The heat-loss tests build their plans twice, with two near-identical pairs of local helpers for walls and rooms. They differ in small ways: how a wall's type follows from its width, whether the room carries a bounding box, and whether boundaries point into a link. Any change to how the fake model is built has to be made twice. Separately, the Excel report check compares each row against the rounded result of the calculation service itself, so a wrong figure would pass unnoticed. The tests should share one way of building plans and check the report against independently known heat-loss values.

There are two copies of the same plan-building code. The floor-plan builder has a local `Wall` that picks the width from the type (0.4 m for the outer type, 0.2 m otherwise), places the wall on `wallLevel`, and shifts it `dx` back along x at height `z`. Next to it is a local `Room` that prefixes the number with `floor`, adds no bounding box, and, when a link is given, writes boundary segments that name the link instance and the linked wall. The loggia test has its own `Wall`, which goes the other way and picks the type from the width (outer only when the width is over 0.3 m). Its `Room` always sets a bounding box, writes plain wall ids, and returns the room. Between them, the copies are closures over `model`, `level`, `outer`, `inner`, `z`, `dx` and `link`. That is why they can't simply be reused.

I'll hoist one `Wall` and one `Room` to private static members. Everything the closures captured becomes a parameter. The wall gets the document, level, type and width explicitly, with `z` and `dx` defaulting to zero. The room takes the rooms document, level, full number, name, corners and a wall array, and then optional `z`, `link` and `boxed`. Passing type and width separately is better than either of the old inference rules. Each rule was a shortcut that only held for its own plan. The loggia wall is 0.25 m of the inner type, and it works under the width rule only because 0.25 is not over 0.3. Being explicit removes that accident. The floor prefix moves to the call site as `floor + "01"` and so on, so the helper doesn't need to know about floors.

The bounding box is the one real behavioural difference between the two `Room` copies. I keep it behind `boxed`, which defaults to off, so the floor plan's rooms stay unboxed as before and the loggia rooms pass `boxed: true`. Adding a box everywhere could change which code path the calculation takes for rooms that previously had none, and I don't want this tidy-up to change what the floor tests exercise. The link-aware boundary form from the floor builder becomes the general one. With `link` null it writes the wall id and a null linked id, which should match the loggia copy's single-id segments, though I'll check that the `BoundarySegment` constructor treats them the same. The helper's summary notes the counter-clockwise winding and that the sides come in bottom, right, top, left order, so callers keep passing walls in that order.

The wall arrays become collection expressions instead of `params`. Inside the floor builder the calls now carry `model, wallLevel, ... z, dx` explicitly. That is longer, but it shows which level and offset each wall uses, and in the linked case that matters: the wall level is a copy in the link model, while the rooms stay on `level`.

The report assertion is the second fix. It now checks each row against `Math.Round(ItemHeatLossW(item), 1)`, which is the same function that feeds the report, so it only proves the writer rounds to one place. I'll pair each item with a literal. The slab is 0.27 × 20 m² × 46 = 248.4 W. The roof is 0.24 × 14 m² × (18 − (−26)) = 147.84 W, which the report shows as 147.8 W. A comment works both out, so a reader can see where the numbers come from. Exact double equality is fine here because the cell holds a value already rounded to 0.1.

The tests should pin down the same rooms, walls and heat losses as before, so every other assertion in both tests should pass unchanged. If something diverges, it would point to a mismatch between the merged helper and one of the old copies. The report rows should now match those fixed figures.